The backup job tests leave two behaviours unchecked. After a run to an unreachable S3 target is cancelled with a resumable checkpoint, nothing shows that resuming continues that same run instead of starting a new one. The service command that tries to add Defender exclusions for a download folder also has no test showing that the attempt is accepted and that its outcome is stored. We want coverage for both: a resumed run keeps the original run id, and the stored exclusion state holds the folder path and whether the attempt succeeded.

The cancellation test saves a job with one S3 target that points at a port nothing listens on. The target has RetryCount 3 and RetryDelaySeconds 60, so the upload sits between retries until the test cancels it. The test then checks that the run ends Cancelled with HasResumableCheckpoint true, and that cancelling it a second time returns JobNotFound. It stops at that point. Nothing proves the checkpoint can be used, so resume could quietly create a fresh run and no test would fail.

I'll extend this test rather than write a new one, because the cancelled run with a checkpoint is the exact state I need. Right now the test throws away the configuration that SaveJobAsync returns, so I'll keep it. A resume with the same retry settings would wait about a minute between attempts, so I set the first target's RetryCount to 0 and save the configuration again through IBackupConfigurationStore. Then I call IBackupRunCoordinator.RunJobAsync with ResumeIfAvailable true and assert that the result has the original RunId and status Failed. The failure is expected because the endpoint is still unreachable. What this pins down is that the coordinator picks up the existing run instead of starting another.

The second test covers the Defender exclusion command. I build an infrastructure host on a temp folder and call EnsureDefenderExclusionsAsync with that folder's path. Then I assert that the result is accepted and read the state back from IDefenderExclusionStateStore. The stored LastKnownDownloadFolderPath should equal the folder path. LastAttemptAllSucceeded should equal OperatingSystem.IsWindows(), so off Windows the attempt is recorded as not succeeded. On a Windows runner the expectation is true, which probably depends on the test process having the rights to add the exclusions. That needs a look before the test runs on Windows CI.

I need to add the Application.Security using so the store type resolves. I'm assuming the command and the state types already live in that namespace.